Fatal Serilog events reaching the plugin log sink are currently downgraded to warnings, and any attached exception is dropped. Fatal is the most severe level, so it should be logged as an error with its exception kept, just as Error is.

Right now the sink's Emit logic sends only LogEventLevel.Error to PluginContext.Log.Error, passing the exception along when one is present. Every other level falls through to Warn, and that fall-through includes Fatal, as the trailing comment says. So a fatal message comes out as a warning, and if it carries an exception, that exception never gets to the plugin log. The EntryPointTests test depends on this: it expects "Warn Fell 5", and the InvalidOperationException it checks comes from the first Error call. The simplest fix is to widen both Error branches to Error or Fatal, rather than giving Fatal a branch of its own, because the plugin log has no level above Error. I'll also change the comment so it no longer lists Fatal among the warning levels.

In the test, the Fatal call should now carry a TimeoutException. The assertion needs to change to "Error+ Fell 5", which shows the line was logged at error with an exception attached. log.Exception should then be a TimeoutException, so the test proves the fatal exception is the one forwarded last. The other four lines stay the same, which checks that Error, Information and Warning are not affected.